The business transaction classes in AlneDex.Entities.Community.Common.BusinessTransactions open with long lists of using directives, and many of them are probably unused. They clutter each file, hide the real dependencies, and trigger IDE warnings. Each file should keep only the namespaces it actually needs.

Each business transaction file in this namespace starts with nearly the same block of using directives. It pulls in Fenlalio.CommonLibrary.Exceptions, MetaModels, Validators, Common.Logging and Common.Helper, the PaymentGateway contracts and their Entities, and the Community.Common Repositories, Reports and Validators. The blocks look copied from one template, so most of these imports are probably not referenced by the class bodies. I'll keep System.Transactions, the Translator and CommonLibrary service contracts, the Enterprise Library Data namespace, CommonLibrary.BusinessTransactions and CommonLibrary.Entities. Where a file already imports System.Collections.Generic, that stays too.

For each file I still need to check that no removed namespace supplies a type, attribute or extension method it uses. Extension methods are the easy ones to miss, and the helper namespaces are the likely place for them. I'm doing this across all the sibling files in one pass rather than file by file so the headers stay consistent. The behaviour doesn't change, so the test is simply that the project builds cleanly and the existing tests still pass.